The level-handling code in the single-player controller `hareket` and the multiplayer controller `hareketmultiplayer` calls `.ToString()` on `Application.loadedLevelName`, which is already a string. This happens wherever the scene name is parsed as a level number, wherever the "kacacik" progress value is stored, and in the RESTART and next-level loads. The extra calls add noise and make readers wonder whether a conversion is going on. The code should use the scene name directly while behaving exactly as it does now: same progress values saved, same scenes restarted and advanced to.

Right now every place that needs the current scene's name writes `Application.loadedLevelName.ToString()`. In `hareket` that covers three things. One is the comparison and the writes of the "kacacik" progress key, where the name is fed to `int.Parse` and one is added. Another is the RESTART buttons in both GUI menus. The last is the `yenibolum` coroutine, which waits one second and then loads the scene named after the next integer. `hareketmultiplayer` has the same pattern in its two RESTART handlers and in its own `yenibolum`. Because `loadedLevelName` is a `string`, calling `ToString()` on it just returns the same instance. The call does nothing, and it suggests a conversion that isn't happening.

I'm dropping the call at each use rather than caching the name in a local or a field. Caching would be a bigger, separate refactor. The name could in principle change across the coroutine's one-second wait, so I don't want to alter when it is read. Simply removing the call keeps each read at the same moment. I'm leaving the outer `.ToString()` on `(int.Parse(...) + 1)` in both `yenibolum` methods as it is, because that one turns an int back into a scene name and is needed. I'm not touching the reliance on scene names being integers, which the surrounding comment documents, or the use of the obsolete `Application.LoadLevel` API. Those are separate concerns.

The edge cases are the same as before. If the scene name isn't numeric, `int.Parse` throws just as it did. If `loadedLevelName` were null, the old code would have thrown a NullReferenceException before `int.Parse` was reached, while now `int.Parse` would throw ArgumentNullException instead. For `LoadLevel` the argument would simply be null. In a loaded scene this probably never happens. Both controllers need the edit so they stay consistent. A test should check three things: finishing scene "4" stores 5 under "kacacik", RESTART reloads the same scene, and `yenibolum` loads the scene named one higher.